The surveying menu handlers in this form (network adjustment, free stationing for measurement and stake-out, the three section modes, the two traverse modes, and route marking out) each repeat the same block that resets the digitizer combo, tool label, data, zoom and topo state, sets pubActiveVK, tags the form with its mode, refreshes the language and shows the form. Two partial helpers already exist, one for sections and one for traverses, but the rest still copy the block by hand. Bring all of them onto one shared path so every surveying form opens the same way and future changes happen in one place.

Right now every surveying menu item in FormJalreTra does the same preparation before showing its form. It sets pubActiveDigitzer to 0, syncs ComboBoxDigitizer.SelectedIndex and LabelToolFunction.Text, and zeroes pubActiveData, pubZoomState and pubActiveTopo. Then it assigns pubActiveVK, puts the mode in the form's Tag so MouseEnter can restore pubActiveVK, calls setLanguage(0) and shows the form. NetworkAdjustment, both FreeStationing handlers and RouteMarkedOut write this out inline. openVKSchnitte and openVKPolygone each wrap the same sequence, but each is bound to one form type.

The need is plain duplication. The same reset has been copied six times across four inline handlers and two helpers, and the two helpers differ only in which form field they create. If someone adds another reset step, or changes how the Tag is used, they have to edit every copy, and missing one makes that form behave differently from the others.

I want one private routine that takes the form and the mode, does the reset, sets pubActiveVK and frm.Tag to the mode, calls setLanguage(0) and shows the form. Creating the form stays with each caller, because that is where the handlers really differ. frmnetzaus, frmschnitt, frmpolygon and frmvkroute are created fresh in each handler and then passed in. frmstation is not re-created here, so the stationing handlers keep their existing check first: if it is visible with a different Tag, close it so it gets set up again in the new mode. Keeping creation outside the helper avoids passing a factory or a type around, and it keeps that stationing-specific close logic visible where it applies. I drop openVKSchnitte and openVKPolygone because the new helper covers both. I also drop the "= Nothing" lines before each New, since assigning a new instance already replaces the old reference.

There is one ordering change to check. Before, the stationing handlers set frmstation.Tag before pubActiveVK, and the network handler assigned pubActiveVK and then copied it into the Tag. Now pubActiveVK is set first and the Tag right after, both before setLanguage and Show, so Load and setLanguage still see the mode already in place. The close check in the stationing handlers runs before the helper, as it did before, so it still compares against the old Tag. The mode parameter is an Integer and the callers pass enumVK members. That matches how openVKSchnitte and openVKPolygone already took their modes, so the implicit conversion is the same one the code already relies on.

Other files should not need changes if nothing outside this class calls openVKSchnitte or openVKPolygone. They are Private, so any caller would have to be another part of the same partial class FormJalreTra, and I should search the other partial files for them before deleting. The explanatory comment about the Tag moves to the new helper's summary. The stationing comment about closing and re-creating frmstation stays with its check.

For testing, I would open each of the nine menu items and confirm that the digitizer combo and label reset, pubActiveVK equals the item's enumVK value, and the form's Tag holds the same value. I would switch between stationing measure and stake-out while the form is open and confirm it closes and reopens in the new mode. I would also hover the mouse between two open surveying forms to check that MouseEnter still restores the right pubActiveVK from each Tag.